Asking for a transform's root parent with the first argument false skips entities and returns the top of the hierarchy. A ship placed under its squad object therefore resolves to the squad, not the ship, so modules such as deferred sensors find no entity and do nothing. The root parent should always be the nearest entity or marked root, whatever that argument says.

Today `GetRootParent` only walks up looking for an `Entity` or `RootParentScript` when `stopAtMarkedRoot` is true. Otherwise it returns `current.root`. `DeferredSensorsModule` calls it with `(false, true)` from its parent. For a ship mounted inside a squad object, that gives back the squad, which carries no `Entity`, so the sensors' forwarding members have nothing to call. Callers probably read the first positional argument as a lookup switch rather than "give me the topmost". That mismatch is the real cause.

I could flip the argument at each call site, but that leaves the trap for the next caller. Instead I'll always search for the nearest marked ancestor and keep the parameter, renamed `useLookup`, so existing calls still compile. I'll document that it has no effect because roots are found afresh on each call. The `UnityObjectExtensions` wrapper needs the same rename, and the sensors comment should say "nearest Entity".

The edge cases stay as they are:
- a null transform returns null;
- with `includeSelf` false and no parent, the search starts at the transform itself;
- with no marked ancestor, the result is still `current.root`.

A test should place a ship entity under a squad and check two things. First, `GetRootParent(false, true)` from the ship's brain or module child returns the ship, not the squad. Second, the deferred sensors resolve the ship's entity.